Calling StartAsync on PollingManager never returns while polling is running. The awaited task only ends when polling is stopped or fails. Callers cannot await startup and then carry on. StartAsync should return as soon as polling has begun, polling should keep going in the background, and a later Stop and Dispose should shut it down cleanly.

At present StartAsync starts the loop with Task.Run and then awaits pollingTask. That task only finishes when the loop throws, which normally means cancellation. So anyone awaiting startup blocks for as long as polling lasts. The loop's finally block also disposes the cancellation token source when the loop ends, and Stop is probably still using that source afterwards. Stop followed by Dispose can then touch a source that is already disposed. I will make StartAsync a plain Task method that keeps pollingTask for Stop and returns Task.CompletedTask. I will move the token source's disposal into Dispose(bool), after Stop, so the source is disposed exactly once.

The test builds a manager whose handler adds an item to a BlockingCollection, with a 10 ms interval. It asserts that StartAsync().Wait(5000) is true. It then takes two items, each within 5000 ms, to show the loop is still running after startup returned. Finally it calls Stop and Dispose, which must not throw.